The settings screen has a credits button, but it opens nothing. There is no credits window, so players can't see who made the game or the co-production note. Tapping credits should open a window that shows a localized title and credits text. A test should check this.

Right now WindowContentTests checks the store and the back button, but nothing reaches the settings credits. That's because no credits window exists. I'm adding a CreditsWindow. It is a MonoBehaviour on a Window and implements IOnWindowInitialized. When initialized, it fills titleText from LocalizationKeys.SettingsCredits and coProductionText from CreditsCoProduction. Filling the text at initialization keeps the prefab free of hard-coded strings, and it follows the hook the window framework already offers. Closing on back is meant to work through the normal back handling, which the class summary assumes. I still need to confirm that WindowID.Credits and the prefab wiring exist and are registered.

The test has to reach the window the way a player does. It goes to town, taps the ExperienceMeter, opens the LevelMap settings button, then taps the credits button. One step uses the tap path to the town, so I'm putting it in a ToTown constant. The test asserts that Credits is the focused window and that the title reads "Credits". It also calls AssertNoRawKey, so any missing localization key fails loudly instead of showing the raw key.